An enemy with more than one collider inside an area ability's radius takes damage once for each of those colliders. This happens with the implosion pulse and with the teleport nova, so the listed damage value is multiplied on multi-collider enemies. Each enemy in range should be hit exactly once per pulse or cast.

The TeleportCaster nova gathers colliders with Physics.OverlapSphere. It skips triggers, takes the Rigidbody of each remaining collider, and damages the EnemyHealth it finds there. Nothing records which bodies have already been handled, so two colliders that share one rigidbody give two hits. I will keep a list of the rigidbodies already hit and skip any repeat. That way each body is counted once, and other hit logic stays as it is. The implosion ability probably has the same per-collider loop, so it needs the same check, and I still need to look at it.

The tests should pin this down. In the implosion test I will add a second BoxCollider to the near enemy. In the multi-ability test I will add one to the enemy at the start point. The damage the tests already expect should then still hold, which proves there is one hit per pulse and not two. The far enemy and the enemy on the other layer stay as they are.